The tree-loading methods in the ModelTree data handling class each end by assigning the finished NodeTreeView to a local variable named tree and then returning that variable on the next line. The same two-line ending is repeated in six methods. It adds noise and makes the endings look as if something more happens to the tree before it is returned. I want these endings tidied so each method simply returns the built tree, with no change in behaviour for anyone who calls these loaders.

Each of these loaders works the same way. It walks the scene or joint data, builds NodeView children under a single root, and at the end wraps that root in a new list and constructs a NodeTreeView from it. The loaders cover the link tree, the machine tree, the geometry-filtered variant, the STL-listing variant and the joint-centred layout. Right now that last step stores the result in a local named tree and returns it on the following line. The local is never read or changed between assignment and return, so it carries no meaning. It is purely redundant.

I will make each method return the newly constructed NodeTreeView directly. I considered pulling the wrapping into a small shared helper that takes the root, since the expression is identical in all six places. But that adds a new member for a one-line expression and hides which type each loader produces. A direct return keeps every method self-contained and readable on its own. The construction itself stays exactly as it is, a new NodeTreeView over a single-element list holding root, so the returned object is identical.

There are no edge cases beyond making sure every occurrence is covered, including the two that sit directly after an endregion marker without a blank line. Nothing else in the class should need to change, because no other code can refer to a method-local variable. There is no new behaviour for a test to pin down. The existing tests for these loaders, if any, should pass unchanged, and a quick check that each loader still returns a tree whose single top-level node is the root is enough.